The MediatR handlers in the Application layer, including the quote (cotización) handlers, are full of repeated boilerplate. Each one declares private readonly fields and a constructor that only copies its injected services into them. Paged list queries rebuild the same skip/take page arithmetic inline, or through a local helper, each time. Many XML summary comments just repeat the type or method name. I want these handlers shorter and more uniform, so the real query logic is easy to read and review. What callers get back must not change: the same filters, ordering, page contents, messages and results.

In the quote file, every nested Handler follows the same pattern. It has a private readonly _context field (or _mediator in GetCoti) and a one-line constructor that assigns it, and every use goes through the underscore field. The paged quote list loads the filtered, Id-descending rows with ToListAsync. It then calls PagedList.getList with all.Skip((Page - 1) * Size).Take(Size) plus the full list, so the page slice and the totals come from the same materialized list. The agreements code has its own Convenios.Page helper that does exactly the same thing, so the calculation is already duplicated across files.

The fix I want for the constructors is primary constructors on the handler classes: Handler(DataContext context) and Handler(IMediator mediator), with the bodies using the parameters directly. MediatR resolves handlers from the container by constructor, so registration should not notice the difference. Primary constructors need C# 12, so I still need to check the project's language version and target framework before relying on them. The captured parameters are mutable where the old fields were readonly. No handler here ever reassigns its context, so in practice nothing changes, but it is worth keeping that rule in mind for later edits.

For paging, I would rather put one factory on PagedList itself, something like PagedList<T>.Of(list, page, size), than keep a helper in Convenios or copy the expression again. A local helper only serves one namespace, and the quote list shows the expression gets pasted wherever it is needed. The factory has to do exactly what the old code did: skip (page - 1) * size, take size, and pass the full list for the totals. I also keep the in-memory load as it is. Moving the paging into the database with a separate count would be a behaviour and performance change, and it belongs in its own piece of work, not a cleanup.

The edge cases all come from that. A page past the end should still produce an empty page with correct totals. Page 0 or a negative page behaves however it does today, because I am not adding validation. The Correlativo and Destinatario Contains filters must still apply before ordering and paging. The update-by-id command still returns null when FindAsync finds nothing. That is existing behaviour and I leave it alone here, just as I leave the "Cotizacion no encontrada" failure in the edit handler unchanged.

On comments, I drop the summaries that add nothing, such as the one on Fill. Where a comment says something the code does not, I keep it as a short line comment. GetCoti's note that IdEnquiry actually carries the quote's id is the clear case, because that naming would otherwise mislead. The same cleanup runs through the agreements, inscriptions and unenrollment handlers. There, the Convenios.Page helper goes away in favour of the shared factory, and repeated strings like the Moodle configuration message are worth naming once.

For tests, I want the paged quote list checked against a known set of rows. It should return the same page slice and totals as before for the first page, a middle page and a page past the end, with both filters applied. The agreements list should match in the same way. A container test should confirm every converted handler still resolves and that GetCoti still forwards to GetCotizacion with the given id.